Some of the hub actions are hard to read and review. A few local variables have names that don't say what they hold. For example, a wall's bounding box is called `zr`. There are also casts that add nothing, such as casting a plan's new type to `Element` just to read its name. Tidy these up so the code reads plainly, without changing what any action previews or does.

In the type-by-room preview, each plan entry's new type goes through an `(Element)` cast before `.Name` is read. `Name` should be reachable on the type without the cast. If so, the cast is only noise, and dropping it changes neither behaviour nor output. I'll confirm that still compiles. In the nearest-wall search, the wall's bounding box is held in `zr`, which tells a reader nothing. I'm renaming it `box`. The test around it stays exactly as it is: a wall is skipped when its box exists and the point's Z is more than one internal unit below `Min.Z` or above `Max.Z`. A null box still lets the wall through to the projection step.

Other actions get the same pass. Vague names like `still`, `no`, `el`, `hostDoc` and `existingNames` become `noRoom`, `noRule`, `spacing`, `linkDoc` and `existingLevels`. A redundant `DatumPlane` cast on grids goes too. I'm renaming instead of restructuring because the logic is fine and only the naming hides it. The risk is a rename that misses one use or shadows another variable, and the compiler will catch both. Tests should pin the preview strings and the wall-filtering results unchanged, including a wall with no bounding box.